On Android, the trip-exchange web page's script posts its outcome to window.AppSsxWebviewMessageHandler.postAppSsxWebviewMessage, but nothing registers the web view's message bridge when the exchange page's web view is set up. As a result, the exchange result or error never reaches the app. The card partner's web view likewise needs its client, user agent and start page. The exchange test should prove the real path: a message arriving from the page's script through the Android WebView, rather than a bridge object built and called by hand.

Right now the SSX test creates an SsxWebAppInterface around the page's SsxWebView and calls PostAppSsxWebviewMessage on it directly. That only shows the bridge class parses messages. It says nothing about whether the Android WebView exposes that object under the name the page's script uses. The app side is what's missing. On Android the fix belongs with the WebViewHandler mapper in MauiProgram, which will add the JavaScript interface as "AppSsxWebviewMessageHandler". It must be prepended so it's in place before the source loads, otherwise the first page can't post yet. The Barclays web view's client, user agent and LoadUrl can go in an appended mapping in the same method.

Once wiring happens in the handler mapper, the test has to build the handler the way MAUI's renderer does. I'll call ToHandler on the SsxWebView with the application's MauiContext and cast PlatformView to Android.Webkit.WebView. Then I post through InvokeFromScript on that WebView, using the interface and method names the script uses. This probably relies on a host-side helper that dispatches to registered JavaScript interfaces, and I still need to confirm it exists. With that, the test no longer references SsxWebAppInterface, so the SyneRen.Platforms.Android using can go.

The assertions stay as they are. A well-formed message with status Updated and trip THXKALE sets ExchangeResult within the ten-second poll. An empty message brings up the alert with the trip-exchange error text, and the page closes. The Barclays test in the booking tests should change the same way: go through the handler's WebView and have the redirect to the response URL be taken by the client, instead of executing OnCompletedCommand directly.